Several message case constructors in the Msg union take parameters that carry the same leading-underscore names as their backing fields, for example _sectionId, _isActive, _openSearchAutomatically, _focusOnActivity, _setting and _state. This makes each assignment depend on the this. qualifier. If someone drops the qualifier, the parameter is assigned to itself and the field silently stays at its default. The parameters should use ordinary camelCase names that are distinct from the fields, so the constructors read clearly and cannot fall into that trap. Behaviour must not change.

Today GoToReportSection, SetIsFindActive, SetActivityToFind and UpdatePanes each declare constructor parameters whose names are exactly the underscored field names. Each one then writes this._x = _x. This is correct only because of the qualifier, and the comment on GoToReportSection even warns that without it the field would stay 0. The naming itself is the hazard, so I would rather fix the names than keep relying on a comment.

The fix is to rename the parameters to sectionId, isActive, openSearchAutomatically, focusOnActivity, setting and state, and keep the fields and the base tags (9, 18, 19, 26) as they are. I keep the this. qualifiers even though they are no longer strictly needed, because they mark field writes clearly. Renaming the fields instead would ripple into properties and callers, so I leave the fields alone. Parameter names are not part of how callers bind here, since construction is positional. The GoToReportSection comment about the parameter sharing the field's name becomes stale and probably needs rewording. The item1 parameters are already distinct from anything underscored, so I leave them.

This fits the wider cleanup that is renaming helper classes and the misspelled focusBehvaior on GoToGanttActivity, which already uses the same unprefixed-parameter pattern. A test should construct each of these cases with non-default values and check that the exposed properties return them. For example, SetIsFindActive(true, true) should report both flags as true, UpdatePanes should keep the setting and state it was given, and GoToReportSection should keep a nonzero id.